With SelectionDelay turned on, quick successive selections in the list view do not each raise SelectedItemChanged after the delay. When a new selection arrives before an earlier delay has run out, the earlier timer's callback acts on whichever timer is stored in the control at that moment instead of on itself. It can then stop and dispose the newer timer, or fail outright when no timer is stored. Every selection should raise its event exactly once, after SelectionDelayTimeout, from its own timer, however fast selections arrive.

Today CreateSelectionDelayThread builds a System.Threading.Timer with null state, a due time of _SelectionDelayTimeout and an Infinite period, and stores it in _SelectionDelayThread. When it fires, OnSelectedItemChangedThreaded locks on _SelectionDelayThread, sets that timer to Infinite, raises SelectedItemChanged (through Invoke when off the UI thread), disposes the timer and sets the field to null. Every step goes through the field rather than through the timer that actually fired.

That is the cause. If a second selection stores a new timer before the first one fires, the first callback locks, stops and disposes the second timer, so that selection's event is probably lost. Its own timer is never disposed by its callback. If an earlier callback has already nulled the field, the next one locks on null and throws on a thread-pool thread. The new test expects all twenty rapid selections to raise an event, one per timer, so each callback has to work only on its own timer.

The callback therefore needs the firing instance. The state argument is the natural carrier, but the timer cannot be passed as state to its own constructor. The constructor overload that takes only a callback uses the timer itself as the state, so I create the timer with that and then call Change with _SelectionDelayTimeout and Infinite to start it. That keeps the one-shot behaviour. In the callback I cast state to a Timer, then lock on it, stop it and dispose it. For the field I use Interlocked.CompareExchange, so it is set back to null only if it still holds this timer and a newer one is left in place. A plain assignment would drop the newer reference. Leaving the field alone would keep a disposed timer there. Whether other code reads _SelectionDelayThread, for example to cancel or check for a pending timer, still needs a look, because it may now see only the most recent timer.

Invoke still blocks while the lock is held, but the lock is now per timer, so one handler no longer holds up a different timer's cleanup. The test selects items twenty times with a 100 ms timeout. It asserts that nothing is raised at once, then waits and asserts exactly twenty events. That pins down both the delay and the one-event-per-selection count, and it would catch a lost event as well as a duplicate one.